The message-option values used when adding workspace messages have names that read poorly. The default is called "None" although it really means "append a new message", and the two replace options have long names that are easy to mix up. The names also don't follow the prefixed naming style the project is moving to for enum values, such as the annotation scope's "Full", which should read as "All". I'd like these values renamed so each says plainly what it does and matches the other enums. Message handling must behave exactly as it does now.

This file reads an option from MessagesMgr.TMessageOption at three places: the two overloads that take a bool argReplaceLastMessageIfSameClass, the parameter-list path that reads "ReplaceLastMessageIfSameClass" and "ReplaceLastMessageOfSameClass", and InternalAddMessage, which branches on the option. The default in the two overloads and the parameter-list path is mmoNone. That name hides what the default does: when no replace rule applies, the message is appended. The two replace values differ only by "If" versus "Of" buried in a long name, which makes them easy to confuse when reading the branch in InternalAddMessage.

I'm going to rename the values rather than add aliases or a wrapper. Aliases would leave two names for the same value, and the old ones would keep showing up in new code. mmoNone becomes eMsgOption_Append. mmoReplaceLastMessageIfSameClass becomes eMsgOption_ReplaceLastIfSameClass. mmoReplaceLastMessageOfSameClass becomes eMsgOption_ReplaceLastOfSameClass. The same prefix style goes onto TDocAnnotationScope: Full becomes eDocAnnotationScope_All at its two uses, the INI default for "SelectionScope" and the start of the loop in GetDocAnnotationScopeFromString.

This is a pure rename, so the logic stays exactly as written. The bool overloads still start from the append value and switch to the if-same-class option when the flag is set. The parameter path still checks the "Of" parameter second, so when both are "True" the "Of" variant wins, and the comment there stays correct. InternalAddMessage keeps the same two conditions. The if-same-class case needs fMessages.Count > 0 and a matching GetMsgClass on the last item, and then reuses that item with mnReplace. The of-same-class case needs only a non-empty list and uses mnReplaceOfClass. The external parameter names that callers pass in are string keys. They are not enum names, so they stay as they are and existing scripts or callers that pass them are not affected.

One edge case needs care. GetDocAnnotationScopeFromString walks the scope enum from its first member up to Custom and casts each value to int to index BasicDeclarations.DocAnnotationScopeStrings. The renamed member therefore has to keep its position and value in the enum declaration. If the order shifted, the loop bounds and the string table would fall out of step. The saved INI text is looked up through that string table, not through the enum member name, so files written earlier should still load. I should check that nothing persists or compares these enums by ToString(). If something does, the rename would change stored text.

Beyond this file, the enum declarations in MessagesMgr and wherever TDocAnnotationScope is defined must be renamed. Every other reference in the project also has to move in the same step, or the build breaks. That includes any message-window code that inspects the option and any UI that fills a scope picker. A project-wide search for the three mmo names and for TDocAnnotationScope.Full should find the rest. It's probably worth checking whether Custom and the other scope members will get the same prefix later, so the enum doesn't stay half-converted longer than needed.

Tests should fix the behaviour, not the names. Adding with the default option appends a new item. The if-same-class option replaces the last item only when its class matches, and appends otherwise, including when the list is empty. The of-same-class option removes the newest message of that class and appends. Setting both parameters to "True" gives the of-same-class behaviour. For scopes, an empty or unknown SelectionScope string falls back to the all-document scope, and each string in DocAnnotationScopeStrings maps back to its own member.